CalcRPN treats any token that isn't a number as an operator, but a token other than + - * / makes no error: the calculation goes on and returns a wrong number. An unknown token should stop the evaluation with an error, so bad input doesn't pass as a valid result.

The non-number branch of CalcRPN checks the token against the four operators in an else-if chain. When nothing matches, it still adds `target` to the stack, holding whatever value it already had. Probably the operands have also been popped by then. So a stray token such as "%" or "x" yields a plausible but meaningless value with no sign of trouble. The operator branch is reached because converting the token to a decimal failed. That means it runs inside the handler for that conversion error.

The simplest correct fix is a final else that rethrows with a bare `throw;`. This surfaces the original conversion exception with its stack intact. I prefer this to inventing a new exception type, because callers probably already expect a conversion error for bad tokens. I'll update the summary comment to say so. Division by zero should still raise DivideByZeroException, and valid expressions should give the same results as before. Tokens are compared by exact string, so one with surrounding spaces will now throw instead of going through silently. Callers that depend on the old silent result still need a look. A test should confirm that an unknown operator throws and that normal arithmetic and the divide-by-zero case are unchanged.